The collection view's Scrolled, MovedToPrevious and MovedToNext tree events are all declared with the same generic "dispatched" mode. That mode says nothing about how or where each event is delivered. Application handlers for scrolling and item navigation should run on the UI thread, so these three events need to declare that explicitly. Their names and direct routing must stay as they are.

ScrolledTreeEvent, MovedToPreviousTreeEvent and MovedToNextTreeEvent are each built as an IFWDispatchableTreeEvent with IFWRoutingMode.Direct and IFWDispatchingModes.eDispatched. The same catch-all value is being replaced across the code base with modes that describe each event, such as Broadcasting, BottomUp, DispatchToChildren or ByRoutedEventArgs. So eDispatched probably won't survive as a meaningful choice. For this view, the application listens to scroll and move notifications, and those handlers probably touch UI state. I'll give all three events IFWDispatchingModes.UI_THREAD.

The other collection view declares events with the same names, MovedToPrevious and MovedToNext, and uses VISUAL for them. I could copy that for consistency. But these are separate static fields on separate types, and this view's notifications are meant for application code, not for the visual tree, so I'll keep them distinct. Scrolled must also change; leaving it on eDispatched would be inconsistent and may stop compiling if that member goes away. Any remaining references to eDispatched elsewhere still need a check. A test should pin that each of the three events reports UI_THREAD, and that their names and Direct routing are unchanged, since handlers are keyed by name.